The battle and UI code no longer builds because it compares against enum members that do not exist, such as `UINavigationController.ActionType.PopView` and a story/versus quest mode. It should compile against the real enum definitions while keeping each check as close as possible to its intent.

Right now the leader skill detail view bails out unless the navigation action is `ActionType.PopView`. It also shows the helper player only when `multiPlayMode` is `Vs` and `questMode` is `QuestMode.Story`. Neither member exists, so the project fails to compile. Related files have the same fault with `QuestMode.Normal`, `Single`, `ClassMap`, `MultiPlayController.QuestMode.Normal`, `Battle.QuestMode.MAIN` and `BattleSetting.QuestModeType.Normal`. I map the navigation check to `ActionType.Pop` and the quest-mode checks to `QuestMode.Solo`. Where there is no quest-mode equivalent, I switch to other queries such as `IsMultiPlay()` or `isScoreAttackEvent`.

The leader-skill condition is the weak point. Collapsing it to `questMode == QuestMode.Solo` drops the versus check, so the Japanese comment describing the multiplayer/story case no longer matches the branch, and I still need to confirm which mode should show the helper panel. Testing should cover three things: a clean build, that popping the view still reaches the handling past the early return, and which modes actually display the helper player.